Each task box view model (tomorrow, today, waiting, completed and others) keeps its loaded tasks under a different name: a `Tasks` member in one, `_taskList`, `nk` or `_completedTasks` in the others. That makes search and grouping hard to follow and keeps shared behaviour from living in one place. I want every box to hold its working list under one common name, so loading, searching and grouping read the same way everywhere. What each box shows, how search matches, and how grouping sorts things should not change.

In this tomorrow box, the loader fills `Tasks` from `MainViewModel.PelrovelCache.AllLivedTasks`. It keeps tasks whose Attribute is "plan", that are Actived, have DataType "task" and no RepeatMode, and whose StartAt is at or after tomorrow and before the day after tomorrow. It then appends inactive projects from `AllProjects` in the same window, stamps every item with `BoxTypes.Tomorrow`, and calls `Sort()`. `Search` filters `Tasks` by a lowercased title or note match and regroups the hits with `_currentGroupByFunc`. The group selection branch (starttime, endtime, context, project, priority, with starttime as the fallback) builds `_groupCacheDic` from `Tasks`. The sibling view models do the same work on `_taskList`, `nk` and `_completedTasks`.

The behaviour is fine. The trouble is that the same concept has four names. I am moving every box onto one field, `_tasks`, which probably belongs on the shared base view model next to `_groupCacheDic`, `_oriDic` and `_currentGroupByFunc`. One name lets base-level code work on the list without knowing which subclass it is in. I could keep `Tasks` as the common name instead, but the waiting and completed boxes already follow the underscore field style of `_groupCacheDic` and `_oriDic`. I also need to check whether anything outside this class reads `Tasks`, such as bindings or other view models. If it does, that property has to keep working or those callers have to move too.

In this file the work is a rename. It covers the `Search` filter, all six grouping branches, and the loader's assignment, `AddRange` and `ForEach`. The filters, the date window (inclusive start, exclusive end) and the grouping fallback stay exactly as they are. The same rename runs through the waiting, today and completed boxes and the other files that change with them. A leftover reference to an old name would fail to compile, so the build will catch any I miss. Existing edge cases carry over unchanged. Searching before the load runs still hits a null list, and a null key still throws in `ToLower`.

A test should load the tomorrow box from a cache that has tasks exactly at tomorrow's start, just before the day after tomorrow, and at the day after tomorrow itself. It should also include repeating, inactive and non-"plan" tasks, plus an inactive project in the window. The test should assert which items appear, that each one is marked `BoxTypes.Tomorrow`, and that searching by title or note and each grouping option give the same results they do now.